In the travel fleet panel, the morale bar's capacity marker can sit in the wrong place when maximum morale or current morale capacity is fractional. It can also shift between the first draw and later refreshes. The marker should show the real values so players can read morale accurately.

TravelFleetPanel narrows values to whole numbers before handing them to moraleValBar. It casts maxMorale to int when setting the fake slider's maximum. In the refresh path it also casts GetCurrentMoraleCapacity to int. The init path passes the capacity uncast, so the two paths disagree: the marker is drawn from the exact value first and then from a truncated one. Truncation also pulls the maximum down, so the capacity/maximum ratio drifts. The fix is to drop those casts and pass the values through as they are. I prefer that to rounding, since rounding would still misplace the marker.

This only compiles cleanly if SetFakeSliderMaxValue and SetFakeSliderValue take a non-integer type, which probably means float. I still need to check the bar component. In ShipStatusPanel, repairRate is already an int, so its cast before SetRefilValue is redundant and I'll remove it too. A test should use a fractional maximum and capacity and check that the slider's max and value match them exactly, both after init and after a refresh.